The C# line handling in BasicTargetLine has two faults. A "while" line is tested for its closing ";" against the wrong string, so do-while endings can be misclassified. The one-statement-block check crashes with a null reference when there is no previous or next significant line, as at the start or end of a file. Conversion and formatting should cope with these cases rather than fail.

In the classification for a line whose first word is "while", the code checks whether the text ends with ";" by taking the last character of word. That is the keyword itself, which never ends in ";". The check has to run on ct, the line text. Using the same Substring form on ct keeps the change small. I should still confirm that ct cannot be empty at that point, because Substring at Length - 1 would throw on an empty string.

In the brace-necessity check, tl comes from PreviousSignificantTargetLine and can be Nothing at the top of a file. The code dereferences tl.EndingLine before the later tl IsNot Nothing test, so that test comes too late to help. I'll fold the Nothing check into the early return, which also returns False. ntl can likewise be Nothing when no line follows, so it needs a guard before NextStatement is called. Tests should cover a do-while ending such as "while (x);", a header with no preceding line, and a header at the end of the file with no following statement.